The arena test only checks that the seasons, rewards and leagues window opens, by spotting one of its tab buttons. It then closes the window straight away. Nothing confirms that the window fills in. A past season could show no league, the rank-reward tab could list nothing, or the league tab could drop its score thresholds, and the test would still pass. I want the test to give the account a past season and check what each of the window's three views shows: the past season's league, a rank-reward range, and a league's score threshold.

Today ArenaShowsTheLeagueAndAMatchIsWon opens the PVPAddInfo window from the league table's btnBeforeInfo button. It takes one Show of the window and asserts only that "btnTab (3)" is present as a button. Then it taps btnClose and goes on to btnInto and the deck. So the check proves the window is created, but it says nothing about its contents. Each Show chunk is split out of the output by Mark, and the later assertions use indexes into that split. After the window check the test calls Skip(1) so the party indexes stay at shows[2].

The cause is that the test gives the account no past seasons, so the "before" tab has nothing to show. The other two tabs are never opened. To check the window's contents, the lobby setup needs a pvp_record.record entry. I'll give it one past season with pvp_inning 3, pvp_score 2100 and total_rank 40. The script also needs to switch to the other tabs and take a Show on each before closing.

The other way would be a separate test just for the add-info window. But reaching the arena means going through the challenge-mode menu, the colour-map touch area and four dialogue taps, and this test already does all of that. Adding taps to the existing script costs one "wait 1" step per tab and no extra setup. I'll also pull the window's long path into an AddInfo constant, alongside Arena, because it now appears several times.

The new flow is as follows. After btnBeforeInfo I take a Show, which is shows[2] and shows the past-season tab. Then I tap "btnTab (2)" and take a Show for shows[3], tap "btnTab (3)" and take a Show for shows[4], and finally tap btnClose. For the assertions, the past season should show a league label of "Diamond B" on TabBefore/Grid/item (1). Diamond B is what I expect a score of 2100 to map to, and I should check that against the league table before relying on it. The reward tab should show "2 ~ 10" on TabRewardInfo/RankReward/Grid/item_1/LabelRank. The league tab should show "2400~" on TabLeagueInfo/Grid/Child_4/score. These values come from the game's tables, not from the fixture, so they pin down the window reading that data, and that is the point.

The index shift is the edge case to get right. Two extra Show markers now come before the party screen, so the Skip has to go from 1 to 3. That keeps the existing shows[2] assertions on usePoint's sprite and label, and the later match assertions, landing on the same screens. The tab button names contain a space and parentheses, "btnTab (2)" and "btnTab (3)", and the tap paths must match them exactly. I'm assuming tab 1 is the past season and is the one open when the window first appears. The TabBefore assertion on the first Show depends on that.

The test should also still confirm the season record doesn't disturb the rest of the arena flow. The league table's existing assertions at shows[1] (3/5, Icon_Point_PVP, 100) should stay as they are. The entry in pvp_record is separate from get_pvp_info, so it shouldn't affect those numbers. I'll update the setup comment to mention the past season.